The ADV scene's host setup wires its eight menu buttons (window hide, save, load, quick save/load, option, log, log select) one at a time. Each repeats a name string that must match its handler. I want shorter wiring that keeps the name and handler from drifting apart, with the same buttons and behaviour.

Today the setup holds `_control` and `_ui` and hooks "MessageWindow" to `sb.OnClick`. It then makes eight separate `Click(sb, "OnX", 1, sb.OnX)` calls before `HelpButton` for "OnHelpManuScene". In every one of those eight, the button name is exactly the handler's method name and the count is 1. That duplication is noise, and a typo in either half gives a button that is built but never hooked, or hooked under the wrong name. I will pass the handler delegates to a `Buttons` helper with an empty prefix, so each name probably comes from the method name itself. I still need to check that the helper exists in the shared host code and builds exactly one child per handler, the same way `Click` does.

"MessageWindow" stays as a plain `Click`, because its name does not match `OnClick`. `HelpButton` stays too, since it takes the extra "adv" argument. The empty prefix matters: the names must come out as the bare method names, not with a separator in front.

A test should pin down two things. Each of the eight buttons exists under its old name, and clicking it calls the matching `sb` handler. The existing ADV tests should also keep passing unchanged.